The customer ageing report counts cancelled receipts as if they were still valid. A receipt that was cancelled, for example a bounced cheque, still gets taken off the oldest bills and lowers the outstanding. Cancelled documents should count for nothing in the ageing, so that customer balances come out right.

The ageing query pulls transactions from et_transaction_master joined to mst_party, the sub-party and the ledger and group tables. It keeps rows for the enterprise and company whose vdate falls before the day after the as-on date, and it filters with Approved("TM"). It has no check on cancellation. A cancelled receipt therefore still reaches the allocation that takes payments off the oldest bill first. The cheapest fix is to append the existing NotCancelled("TM") helper next to Approved("TM"), which keeps the filter in the same style as the others. I still need to look at whether that helper emits a leading " and …" fragment the way Approved does, so the two concatenate cleanly before the @4 placeholder.

To pin this down, the receipt test helper needs to return the voucher id. The test then cancels an older receipt of 500 through CancelDocument. Because that receipt is dated earlier, it would otherwise be applied first. The test expects the figures to be the same as with only the live receipt of 200.